When a user database opens, it always starts its replicator, even when the caller asked for it not to start on open. For example, an Open that is meant to leave sync off, such as the one during DeleteUserData, still begins syncing. Opening should respect the caller's setting, and that setting should still be in place after the open finishes.

Today OpenAsync in DatabaseCore sets AutoStartReplicator to false before calling base.OpenAsync. That keeps the base class from starting the replicator before the user is loaded. Afterwards it calls RestartReplicator(true) with no condition. So the caller's setting is thrown away twice. The replicator starts no matter what was asked, and the flag stays false afterwards, so later code that checks it sees the wrong value. I'll record AutoStartReplicator in a local before clearing it, put it back right after base.OpenAsync returns, and call RestartReplicator only when the recorded value was true. The user-change listener should still be added in every case.

Callers now need to set the flag on purpose. The extension Open resets AutoStartReplicator on every database so that an earlier Open(false) does not leave sync off. CloseAndStopSync stops the replicators before closing. A test should show three things: with the flag false, no replicator runs after open. With it true, the replicator starts once the user is loaded. In both cases the flag keeps its value after the open.